Buying ad removal should make the main menu drop both its banner and its ad-removal button, and keep them gone whenever the ad removal is owned. Today only the banner is closed, and only at purchase time. A finished purchase should also tell the player it went through.

Right now the function that grants the ad removal sets kAdsDelete in ObscuredPrefs, saves, and then calls AdMgr.Instance.CloseBanner() directly. That only acts once, at the moment of purchase. The ad-removal button stays on the menu. Whether the banner comes back on the next visit depends on other code that I still need to check. Once the loading indicator closes after processing, the player also gets nothing to say the purchase worked.

I'd rather not add a second direct call to hide the button. Instead, I want the saved flag to be the single source of truth. UIMainDlg.Update should check the ad-removal flag and hide both the banner and the button whenever it is set. That covers the purchase, a restart and any other path that sets the flag. So I remove the CloseBanner call and note in the header comment where the hiding now happens.

Where the loading is closed, inside the existing null check on UIMsgBoxMgr, I open a message box with string 13 from the string table. I still need to confirm that this spot runs only for a processed purchase and not on failure.

Tests should complete an ad-removal purchase and check that the menu no longer shows the banner or the button, including after a restart. They should also check that the message box shows string 13.